The Blood Recompense and Hallucinogenic tests each run a battle in which the sigil consumes the run's random seed. Today the tests read the seed, check that it advanced, and leave it advanced. Every later test in the same session therefore sees a different seed depending on which tests ran first. Seeded behaviour elsewhere becomes order-dependent and flaky. Each test should leave the run's random seed exactly as it found it, and should keep asserting how far the seed moved.

Right now KillsGiveThePropertysCardElseTheTablesElseSkeleton captures SaveManager.SaveFile.GetCurrentRandomSeed() into a local before the battle. It asserts the seed is that value plus 2 afterwards. The Hallucinogenic test does the same and expects plus 1. Nothing puts the seed back, so SaveFile is shared state that leaks across tests. Restoring the seed at the end of the test body would not help when an assertion fails earlier. So I want per-test setup and teardown. xUnit builds a new class instance per fact, so a field initializer can capture the seed before each test, and implementing IDisposable gives teardown that runs even on failure.

SaveFile exposes a getter for the seed but apparently no setter I can use. I'll write the private randomSeed field through HarmonyLib's AccessTools. I should confirm that field name is really what GetCurrentRandomSeed reads. The captured field replaces the local, so the assertions become runSeed + 2 and runSeed + 1. Both test classes need the same treatment, and any other fact in these classes now also gets its seed restored. What the tests should pin down is unchanged: the exact number of seed advances per battle. The new guarantee is that the seed after each test equals the seed before it.